Controls have no shared measure of how much time passed between render passes, so time-based behaviour cannot follow real time. Also, when the Direct3D device is rebuilt (for example with forceInitialize), rendering should keep working and not reuse a swap chain made for the old device.

Inside the !Util.IsDesignMode branch, the render loop walks ControlList and resumes at processIndex. Nothing records wall-clock time per pass. I will read System.Environment.TickCount once, before the loop, store now - lastSceneTime in elapsedTime, then update lastSceneTime. Every control in one pass sees the same delta, but when a pass breaks early, the controls resumed in the next pass see that pass's new delta. TickCount wraps, but int subtraction in C#'s default unchecked context still gives the right delta. On the first pass lastSceneTime is probably still zero, so the first delta is large. Consumers may need to clamp it, and that still needs a look.

For the device, the init block calls InitD3D whenever the device is missing, uninitialized or forceInitialize is set, and then ConfigSwapChain runs. ConfigSwapChain probably keeps an existing swapChain, which after a rebuild belongs to the old device. I will null swapChain right after InitD3D, in braces, so ConfigSwapChain builds a fresh one. Disposing the old chain explicitly may be cleaner, but whether that is valid after the device changes still needs a look. A test should render after forceInitialize and check that the swap chain belongs to the new device. It should also check that all controls in one pass read the same elapsedTime.